The carton production order rows stocks report should print only through its crystal template, as the semi-finished stocks report already does, with no list to build. Opening it must keep working once the crystal viewer accepts the extra product filters the stocks report can run with.

Today `ExportCrystal` hands the crystal viewer view model the deposit type, decrease percentage, group type and the ids of the checked product categories, then opens a `CrystalViewerWindow` on it. The viewer's constructor is probably gaining two more parameters for the product filters that the row model now records for the stocks report. This report has no such filters of its own, so I pass null for both rather than inventing values. That relies on the viewer treating null as "no filter", which I still need to confirm there.

The report also has no list to build. The semi-finished stocks report handles this with an empty `CreateReport`, so I override it here with an empty body and a comment that says why. Building a list that nobody reads would be the other choice, and it only wastes a query. A test should check that `CreateReport` does nothing and does not throw. It should also open the crystal export with some categories checked and confirm that the two null filters leave the stocks unfiltered beyond those categories.